The vote item editing forms and the vote save path keep calling ToString() on values that are already strings: the item's ImageFile path, the "DELETE" marker checks, and the item name, content and other text fields loaded from the vote item. This adds noise to the image upload and delete branches and the form loading code, and it makes these values look like some other type. I want these call sites cleaned up consistently across the forms and the vote save code, with exactly the same behaviour for uploading, deleting and loading item text.

In this form, saving a new item checks that ImageFile is neither "DELETE" nor empty before calling WebImage_Upload with maxItemNo + 1. Saving an existing item calls WebImage_Delete for "DELETE" and WebImage_Upload for any other non-empty path. Every one of these reads goes through ImageFile.ToString(). When the form loads with VoteContext == 1, it fills txtItemName and richItemContext from voteitem.ItemName.ToString().Trim() and ItemContent.ToString().Trim(). These values are probably plain strings, so each ToString() just returns the same instance and adds nothing.

I'll drop the calls and use the strings directly. Nothing changes in behaviour. On a string, == and != already compare values, so the "DELETE" checks act as before. Length and Trim give the same results. The one edge case is null. ToString() on a null reference throws, and so does Length or Trim on a null string, so a null ImageFile or ItemName fails the same way it does now. I'm not adding null guards here, because that would be a behaviour change and doesn't belong in a pure cleanup. The code also has to compile with Length on ImageFile, which confirms the properties really are strings.

The same pattern appears in the other item form, which also handles DongHo, Birthday, Job and Slogan and has a few Text.ToString() assignments, and in the vote save path that uploads or deletes the vote-level image with item number 0. I'll change all of them together so the code stays consistent. A test should pin three cases: "DELETE" on an existing item triggers the delete, a non-empty path triggers an upload with the right item number, and an empty ImageFile leaves the server image alone. It should also check that loaded item text is still trimmed into the controls.